Finishing the last Persephone boss skips a cinematic. When the boss's closing flames end, the game goes straight to the second ending, and the pre-end cinematic never plays in normal play. The only way to see it is to load it by hand. Boss fight mode also stays on through that ending. The flames should lead into the pre-end cinematic, then the second ending, then the credits. From the credits, Demeter's first chapter should open at its first platform with boss fight mode off. A test should cover this whole path.

Right now the method in PELevelController that the flames' clip event reaches does a lot. It turns off player movement and marks the boss level finished. It logs a LevelComplete analytics event and unlocks ACH_THE_END. It sets the next scene to SCENENAME_CINEMATIC_END2, forces chapter 5 and platform 0, and bumps the discovered chapter past MAX_CHAPTER_PERSEPHONE if needed. Only then does it fade. The pre-end cinematic is registered in Cinematics under a local PreEnd name, and the comment there says no code names its scene. So PreEndCinematicScript only runs when something loads it directly. The test reflects this: a "load" case for PreEnd, and a flames case that skips the boss-fight-mode check because the second ending's script does not turn it off.

I'll give the scene name a home in PEValuesMapping next to the other cinematic names, use it in the registration, and drop Cinematics.PreEnd. The flames handler then only needs to stop input, unlock the achievement, point the GUI at the pre-end scene and fade. The chapter, platform, discovered-chapter and boss-finished bookkeeping should not be duplicated at two stops along the chain. Where it now happens, and whether the LevelComplete analytics call still fires somewhere, needs a look in the pre-end and second-ending scripts. Keeping it all in the handler would leave the pre-end cinematic on top of progress that was already committed, and boss fight mode would still be on when it plays.

In the test, the flames case becomes the pre-end cinematic. It expects the "boss" track still playing, the next scene SCENENAME_CINEMATIC_END2, and that scene name as the current chapter name while the cinematic runs. The separate "load" row for PreEnd goes away, because the flames case now reaches that scene the real way. The boss-fight-mode assertion becomes unconditional, and the comment above the theory is updated to match.

A cinematic starting is not enough to show the chain works. For the flames case the test should continue through the second ending to the credits. It should then click CreditsBack, DemeterButton, ButtonDown and Level6_01 into SCENENAME_CHAPTER_6, and wait for a level controller with a character. There it should check that the current platform is 0 and that boss fight mode is still off. That confirms the progress set during the ending lands Demeter's first chapter at its start and that no boss state leaks into it.